On the item sheet, when an order item carries more promotion IDs than the header already has columns for, the extra promotion columns land in the wrong place. The "プロモーション" heading lands off its group, and later fields drift from their headings. Every promotion ID should sit under its own numbered heading, and later fields under theirs.

Right now the promotion loop steps over existing columns while i <= pOrderItemInf.Nums_PromotionIds, which is one column more than the header holds, so each new column goes in one place too far right. After the loop the code writes "プロモーション" at tColPos, the column just past the group, which is probably the next field's heading cell. It then merges from tStartColPos to tColPos - 1. Nums_PromotionIds is never updated either, so a later item with the same number of IDs would add the same columns again. The payment loops in the order sheet have the same off-by-one, and they get the same < fix.

I'll change the bound to <, set Nums_PromotionIds to pOrderItem.PromotionIds.Count once the columns exist, and write the heading at tStartColPos, the left cell of the merged range. I still need to check that this block only runs when the list grows, so the count never shrinks. A test should give an item two promotion IDs. It should check that the sub-headings read "1" and "2" next to each other under "プロモーション" and that the values line up beneath them. It should also check that the fee column after the group still holds its own values.